The nozzle calculation classes use local variable names that say the wrong thing. In them, a pressure drop or a sound power is called an "mps result", a function name is called "method", sound-power offsets are called "dp", and a throw length keeps the name "at 0.5 m/s" (misspelled "Effetc") even after the 0.3 m/s correction. Several methods also store a value in a temporary only to return it on the next line. Clean up these names and redundant temporaries across the diffuser classes so the code says what each value is. Behaviour and numeric results must stay exactly the same.

The damper nozzle code works. It reads a curve through GetTorrelioFunction, evaluates it, and applies corrections. The names around that logic mislead. In GetPressureDrop the open-damper value is called fullOpenDamperMpsResult. It is a pressure drop read at a velocity, not a velocity. GetSoundPower reuses the same name for a sound power level. Its per-damper offsets are called dp75, dp50 and dp25, which reads as a pressure drop even though they are added to a Lwa value. The curve name string is called method throughout, but it names a curve and is not a method.

The worst case is the horizontal range code. The local horizontalRangeAt0Dot5MpsWithoutCeilingEffetc is misspelled. In the "0.3" branch it is overwritten with the 0.3 m/s corrected throw, so after that branch its name is simply false. The ceiling-corrected copy, horizontalRangeAt0Dot5MpsWithCeilingEffetc, has the same problem. I'll rename the working value to horizontalRange. Its meaning shifts as the corrections are applied, and a neutral name is honest about that. The comments already explain the order of the steps.

I'm choosing renames plus inlining over a structural refactor. The four damper branches in GetSoundPower and GetPressureDrop look like they could be folded into a lookup from damper option to curve name. That would change how unsupported options fail and would blur the comments about which options each class accepts. This class rejects "-", but the fixed damper class treats it as fully open. So I keep the switch statements intact. I only rename fullOpenDamperMpsResult to fullOpenPressureDrop and fullOpenSoundPower, and method to functionName. Where a temporary exists only to be returned, I return the expression directly. That covers the induction value, the sound-power offsets, the ceiling-corrected range and the cold-air vertical range. The Price assignment of 0f becomes a plain 0. The f suffix adds nothing and suggests a float field where the rest of the code works in doubles. The value assigned is still zero either way.

Edge cases to keep exactly as they are: the default branches still throw NotSupportedException. The ordinal, case-sensitive product check still prices anything other than "TLA" and "TLAT" at zero. The velocity correction still runs before the ceiling correction. Each temporary I inline is read only once and has no side effect between assignment and return, so evaluation order stays the same. Curve name strings such as "003_LwaOpenDamper_75" and the "002_Induction_size_{0}" format must stay character for character, because they key into the curve data.

The same naming is used in the sibling classes, and they should match. The fixed damper nozzle gets the same fullOpenPressureDrop and functionName renames and the same Price literal change. The simpler nozzle that reads Dp_size_, Induction_size_, Lwa_size_ and the "EfectoTecho" curves gets the functionName rename and the inlined returns. The slot linear diffuser gets the same treatment inside its try blocks, which keeps the behaviour of reporting any curve failure as a wrong slot count. Other diffuser classes probably carry the same pattern and still need a look.

Since nothing should change numerically, tests should fix current outputs before the edit and compare after it. For this nozzle, they should cover GetPressureDrop and GetSoundPower for each of "100%", "75%", "50%" and "25%", and check that "-" still throws. They should cover the horizontal range at "0.3" with and without ceiling effect, the vertical ranges for hot and cold air, and a zero price for a lowercase "tla" product id.